The join-type values passed to JoinQueryHelper.AddJoinToQuery are spelled inconsistently across the code base. This file writes JoinType.Left, other callers write JoinType.Inner or JoinType.INNER, and comparison operators have a similar mix such as SQLComparisonOperator.LIKE. The join types should have one consistent naming, JoinType.LeftJoin and JoinType.InnerJoin, used by every caller. Queries that build establishments should keep producing exactly the same left joins, so that readers of the code see a single convention and nothing depends on the old spellings.

This file builds the establishment queries by chaining calls to JoinQueryHelper.AddJoinToQuery. Each call passes JoinType.Left. The main establishment query uses it five times. It joins VueEtablissementDescriptionV2 and VueRepartitionEtablissementV2, then VueAdresse twice under the aliases VuesRenommes.Vue_Adresse_SiegeSocial and Vue_Adresse_Correspondance, then VueCoordonnees. A second query further down starts from VueEtablissement.Id and uses the same value to join VueRepartitionEtablissementV2, with field lists built from champsAccesReparitionEtablissement and champsAccesEtablissement.

The trouble is naming, not behaviour. Across the project the same idea appears as Left, Inner and even INNER, and operators as LIKE. The join-type members are being settled on LeftJoin and InnerJoin, and operators on forms like Like. Every caller has to follow that. Any use of the old names will probably stop compiling once the members are renamed, so this file cannot stay as it is.

I could keep the old names as extra aliases on the enum so callers need not change. That would keep two spellings alive, which is exactly what this work is meant to remove. So I am updating the call sites to the single spelling instead. I am not touching the arguments, table descriptions, aliases or field lists. Only the join-type token changes in each call.

The main risk is in meaning. The comments here say all joins are left joins. An establishment with no description, distribution, address or contact row must still come back, with those columns null. Every former Left must therefore become LeftJoin and never InnerJoin. That includes both aliased address joins, which use the overload that takes a VuesRenommes alias. It also includes the multi-line call in the repartition query, where the join type sits at the end of the first line and is easy to miss. The comment about an establishment linked to several companies giving one row per link still holds, because the join condition does not change.

I still need to check how JoinQueryHelper turns the enum into SQL text. If it maps values explicitly, the rename is purely cosmetic. If it derives the keyword from the member name, for example through ToString, then the generated text changes with the name, and the helper must still emit a proper left or inner join. The other callers need the same treatment too. The partner, payment-slip and client code already move to InnerJoin, LeftJoin and Like, and any remaining uses of the old names elsewhere need a look before this builds.

A test should fix the generated SQL for the establishment read. It should show the same left joins against the same views and aliases, with the DomaineId-plus-key conditions, as before. It should also show, against data, that an establishment with no address or contact row is still returned with null columns rather than dropped.